Submitting a score to a map's Steam leaderboard sometimes posts it to the wrong board, or to none. The upload waits a fixed 0.2 seconds for the board lookup and then uses whatever handle happens to be stored. If the lookup is slow, the handle left over from a previous map gets the score. The score should always land on the board that was requested.

Today the coroutine asks SteamUserStats.FindLeaderboard for the board, registers OnMapLeaderboardFindResultCallResult, waits a flat 0.2 seconds with WaitForSeconds, and then calls UploadLeaderboardScore with mapLeaderboard. Nothing checks that the find has returned. If Steam answers late, mapLeaderboard still holds the handle from an earlier lookup. The score then goes to that other map's board with KeepBest.

I'll clear mapLeaderboard to a fresh SteamLeaderboard_t before the find, so no stale handle can survive. After the existing delay, I'll loop with yield return null while the call result's IsActive() is true. That ties the upload to the actual completion of this find instead of a guess about timing. I'm not making the fixed delay longer, because no fixed value is ever guaranteed to be enough.

One edge case remains. If the find fails or the board doesn't exist, the handle stays empty. The result handler probably needs a look to see whether it sets mapLeaderboard only on success, and whether the upload should be skipped when the handle is still empty.

A test should delay the find result past 0.2 seconds and confirm the upload uses the new board's handle, not the previous one.